The shared framework libraries have been renamed from the Talberia names to Otimiza names, for example TalberiaCsla to OtimizaCsla. The consultation lookups in SIV.Library.Consultas still call the old TalberiaCsla.FilterParser. This code needs to compile and run against the renamed libraries.

Two lookups in this class build a filter string for GetConsultaDetalhadaViewListInfo. One matches NumeroCsvSerpro with LIKE '%…%'. The other matches SislitNumeroRelatorioInspecao with LIKE '%…%' and also requires OsTipoServico = 'LS'. Both run the user's value through TalberiaCsla.FilterParser.Parse before putting it into the string. Now that the framework is called OtimizaCsla, those fully qualified calls will no longer resolve.

The fix is to change the qualifier to OtimizaCsla.FilterParser.Parse. Nothing else in these methods changes: the filter shape, rowsLimit, and the rule that an empty result returns null all stay as they are. I'm keeping the call fully qualified rather than switching to a using directive, to match how these calls are written in this file. I assume Parse behaves the same under the new name, but I should still confirm that. The rename runs across the whole solution, including using directives, ISearchBase, InternalDateTime and the Mensagem types in other files. The references in the project also need a look. A test should check that both lookups still produce the same filter text and results as before.